Across the Unity scripts, prefab instantiation still casts the result of Instantiate to GameObject, for example when spawning goats and debris in HighlightAvailableExpansions. These casts are redundant noise. Remove them so the code reads cleanly, with the same behaviour and no compiler or IDE hints.

In HighlightAvailableExpansions, the goat is spawned by instantiating GoatPrefab at startPos, and the debris clone by instantiating debrisPrefab. Both results are explicitly cast to GameObject before being assigned to var locals. The result of Instantiate is then used as a GameObject, so the rest of the code needs that type. Unity's generic Instantiate overload returns the same type as its argument. If GoatPrefab and debrisPrefab are GameObject fields, which they probably are, the generic overload is chosen, the cast does nothing, and var still infers GameObject.

I will drop the cast rather than switch to a typed local or an `as` conversion, because the generic overload already gives the right type. I still need to confirm the field types. If either is a plain Object or a Component, removing the cast changes the inferred type, and the later .transform use would then fail to compile or behave differently. The same cleanup applies to the other scripts that spawn prefabs, and to a redundant cast on SVAssetManager.Load<GameObject>. No runtime test is needed. A successful compile, plus a check that goats and debris still spawn and parent correctly, is enough.